The handheld's wedge scanner and the keyboard get mixed up on our forms. Whatever someone types into a field and ends with Enter is taken as a scanned barcode. A real scan also types its characters into the focused control, and its Enter can press whatever button has focus. The scanner is now set up to send F12 before each barcode. Only keys that follow that prefix should count as a scan, and they should never reach the form. Every other key should behave as normal typing. Our tests need to drive a form through real key messages so they can prove this.

Today clsScanner watches every key sent to its form's windows. It appends each printable WM_CHAR to a buffer and raises Scan on any Enter key down. It always returns False, so the controls still handle every key as well. That causes both faults. Typed text ending in Enter counts as a barcode, and the barcode's characters and Enter also reach the focused control. I am changing the scanner so that a scan starts only on a key down for the F12 prefix. From then on it consumes the scan's messages, up to the key up of the Enter that ends it. Key downs for the barcode characters still go on so they can be translated into the characters it takes.

The test helper Scan in this module cannot check any of this. It reaches into the form's m_sScanner through reflection and calls PreFilterMessage directly. That skips the message loop, so a test can never see whether a key went on to the form or was kept from it. I want a Type helper that posts real messages to the focused control and lets the loop, its filters and the form handle them. Posting a synthetic Message would hit the same wall, so I post through the internal XplatUI PostMessage, found by reflection. Type posts a key down, then a key up, for each Keys value. For Keys.Return it also posts a WM_CHAR 13 in between, probably because nothing translates posted key downs. A string is posted as WM_CHAR only.

Tests also have to change focus and sample state in the middle of a key sequence. So an Action passed to Type runs through BeginInvoke once the loop reaches it, and only then are the keys after it posted. That means a form shown with ShowDialog can be driven from its Shown handler. Scan becomes Type with F12, the barcode and Return, then Application.DoEvents, so forms shown with Show have handled the scan before Scan returns. Type needs an ActiveControl with a handle. Existing callers of Scan probably meet that, but I should check them.

The test should type "Hill Cafe" and Enter into txtCompany and find no invoice number and no dialog result. Next, a scan of AA102 should fill the invoice number. Scanning AA103 with butCancel focused must not press it. A plain Return afterwards should press it, so ShowDialog returns Cancel.